The example host's project printout lists each AUTOSAR file and its top-level elements, but nothing beneath them. That hides the structure of the model. Each top-level element should also list the elements it owns, indented one level further, so users can see the whole hierarchy at a glance.

Right now PrintProject writes the project file, then each ARFile's Uri, then every entry of file.Elements at four spaces of indent. The loop variable is declared with var, so it is typed however Elements is typed. Nothing descends into the children. I plan to type the loop variable as Identifiable and, for each one, walk element.SelfAndOwned() while skipping the first item, which is the element itself. I print each owned element at six spaces. That reuses the traversal the model already offers instead of a hand-written recursive walk here. I still need to check that SelfAndOwned yields the element first and that Elements really holds Identifiable instances, because the foreach cast would throw otherwise.

Skip needs System.Linq, so the using directives need a look. Owned elements appear flat at one indent level regardless of depth, which is acceptable for an example. A check should confirm the element itself is not printed twice and that an element with no owned children prints alone.